Searching geometry by level number still returns lines that sit on a hidden level, so a caller gets entities the user cannot see. Hiding a level should make the plain level search return nothing there, while a search with explicit masks still reaches that geometry.

The simple level overload of SearchManager.GetGeometry probably already leaves out blanked entities; the neighbouring assertions suggest this. It does not look at whether the level itself is visible, so once level 30 is hidden, GetGeometry(30) still returns its lines. I want the simple overload to treat a hidden level like blanked geometry and return nothing. The overload that takes a GeometryMask and a SelectionMask should keep ignoring visibility, because callers who spell out masks are asking for a precise set and would otherwise have no way to reach hidden geometry. That means the check belongs in the convenience path, not in the shared search core.

Level -1 maps to the main level in the overloads without a level. I still need to check how visibility applies there and whether the level manager can report visibility for every level number. The test hides level 30 and asserts that GetGeometry(30) is empty. It asserts that the explicit-mask search with SelectionMask(false, true, false) still finds exactly one entity. Then it makes the level visible again so the later main-level assertions are not affected.